The grid control code has several cell hit-test handlers for mouse and click events on checkbox and extended combo box cells. Each of them creates a throwaway local point variable only to zero a rectangle's location, and repeats the same two lines every time. It reads as noise and makes these handlers harder to compare with each other. I want that cleaned up so the handlers read plainly, alongside the same kind of tidy-up of vague local names elsewhere in the control code. Hit-testing must behave exactly as it does now.

Each handler gets the cell's display rectangle from the DataGridView with GetCellDisplayRectangle. It then declares a local Point named offsetPoint set to (0, 0), assigns it to the rectangle's Location, and passes the rectangle through GetControlRect together with the cell's CtrlType and Style. The result is compared against e.Location. The comment in the first handler says why the origin is zeroed: e.Location is relative to the cell, so both sides of the test have to be in cell coordinates. The local point is never used again after that one assignment, and it appears five times across the checkbox and TypeExComboBox branches.

The fix is simply to assign new Point(0, 0) straight to Location and drop the local. A shared helper that returns the zero-origin control rectangle is another option, since the call sequence repeats. I am holding off on that for now. The handlers differ in which rectangle variable they use, bound versus contentsRect, and in what follows the call. Pulling the shared part out would mix a structural change into what should be a purely readable tidy-up. Rectangle.Location is a settable property on a struct held in a local, so assigning a fresh Point directly has the same effect as going through the intermediate.

The behavior must not change at all. The rectangle keeps its width and height from GetCellDisplayRectangle, only its origin moves to zero, and GetControlRect still gets the same arguments. The inclusive comparisons against Left and Right stay as they are. The indentation in these handlers is a mix of tabs and spaces, and I will leave each line's existing whitespace alone so the edit stays minimal.

The related renames elsewhere are of the same kind. obj becomes current and bEnable becomes newValue in the checkbox toggle code, and the num variables in the size calculations get descriptive names. None of these should alter any result. A test should pin down the hit-test boundaries. A click exactly on the left or right edge of the computed control rectangle counts as a hit, and a click just outside does not. This should hold for checkbox cells and for extended combo box cells, both before and after the change.